The code that saves the back buffer and depth buffer settings compares the parsed combo-box values against the bare numbers 0 and 1. That makes it hard to tell what each case means. It also silently breaks if the enum values ever move. The comparisons should use the named enum members, with behaviour unchanged.

Right now the save routine turns comboBoxFormat and comboBoxZBuffer into integers through GetEnumIDFromText. It skips BackBufferFormat when the result is 0. It then switches on the depth value: 1 writes EnableAutoDepthStencil="false", 0 writes nothing, and anything else enables the depth buffer with that format. The meaning of 0 and 1 lives only in a comment. That comment and the literals are coupled to the members of BackBufferFormats and DepthBufferFormats without anything enforcing it.

I'll reference BackBufferFormats.Application, DepthBufferFormats.None and DepthBufferFormats.Application through int casts. The switch needs constant labels, and casting enum members to int is allowed there. I'll also update the comment to name the members. I still need to check that Application is 0 and None is 1 in those enums, or the output changes. A test should pin the written attributes for the Application, None and a concrete format such as 80.